The Rigidbody2D blocks hold the input body in a local called `node` and its null test in one called `check`. Neither name says what it holds, so these almost identical blocks are harder to read and review than they should be. Rename them descriptively across the set, with no change in behaviour.

In the fixedAngle getter block, `In()` casts `Rigidbody2DIn.Value` with `as Rigidbody2D` into a local named `node`. It stores `node != null` in a bool named `check`. When `check` is false it sets `errorMessage.Value` to "Rigidbody2D is NULL", fires Error and returns. Otherwise it writes `node.fixedAngle` into `fixedangleOut.Value` and fires the default trigger. The names suggest a generic graph node and an unspecified check, while the code actually deals with a Rigidbody2D and a non-null test.

I'll rename them to `rigidbody2D` and `isNotNull`. The sibling getters (drag, mass, inertia, centerOfMass and the others) and the fixedAngle setter use the same template, so they need the same rename. That keeps the set uniform. The redundant `else if` and the indentation stay as they are, so the change remains a pure rename with nothing to argue over. Because the `as` cast, Unity's null semantics and the trigger order are untouched, no new test is needed. The existing behaviour should hold: Error and the message for a null, destroyed or wrongly typed input, and the value and default trigger otherwise.